Across the SQLite data-access classes, some generated SQL is broken. In this class, updates end in a dangling WHERE, so edits fail. Paging treats its two numbers as an offset and a row count. Callers expect inclusive, 1-based start and end rows, as the other DALs now use, so paging should return exactly those rows.

The update statement in this DAL builds the SET list and then appends " WHERE " with nothing after it. SQLite rejects that as a syntax error, so no edit ever succeeds. The parameter array is built after it and probably already includes an @Id parameter, since Id is a column of the model. I still need to check that @Id is actually supplied. Otherwise the update matches nothing. Closing the clause with [Id] = @Id follows how the sibling DALs key their updates, and it limits the change to one row rather than rewriting the whole table.

The paging method appends "limit a,b" with startIndex and endIndex passed straight through. SQLite reads that as offset a followed by count b. The names suggest a range, and the ROW_NUMBER-based pagers elsewhere are moving to inclusive 1-based bounds. I am keeping LIMIT and converting the bounds: the offset becomes startIndex − 1 and the count becomes endIndex − startIndex + 1. A test should check that 21 and 30 return ordered rows 21 to 30, and that 1 and 1 returns only the first row. When endIndex is more than one below startIndex the count goes negative, and SQLite treats a negative LIMIT as no limit. Existing callers that pass offset/count values probably need a review.